When a profile has no horses, opening the training horse selector logs the "no horse" error and then throws an exception instead of staying usable. The screen should handle an empty profile gracefully, showing the error without crashing and without trying to display a horse.

The `horses` field is declared without an initializer. It is probably only assigned while the profile's horses are being loaded, so with an empty profile it stays null. The code logs "You have no horse on your profile" and then calls `Mathf.Clamp(currentHorseIndex, 0, horses.Count - 1)`, and that call throws on the null reference. I will initialize the field to an empty list where it is declared. That is simpler than adding null checks at every use, and every reader of `horses` can then treat an empty profile as an empty list.

Once the list is empty rather than null, a second problem appears. The clamp bounds become 0 and -1, so `currentHorseIndex` ends up at a value that is not a valid index. `UpdateHorseData` would then throw when it indexes `horses[currentHorseIndex]`. So `UpdateHorseData` returns early when the list is empty and leaves `SelectedHorse` untouched. Other index uses, such as next/previous navigation, probably still need a look. A test should open the selector with zero horses and check that the error is logged, nothing throws, and `SelectedHorse` is unchanged.